Loading the element list from vas.ucreixu fails because the generated SELECT is malformed. The accounting-sentence word columns for both sides (_0 and _1) are joined wrongly to their neighbours in the column list. The query should produce a valid column list in every case, including the extended accounting sentence, so the element table loads again.

The SELECT starts with a fixed column list ending in c1_1. It then adds VsechnySlovaVety("", "", "_0", false, false) and the same call for "_1", and continues with a literal that opens with ",den_0". With carkaPred false, the helper writes each column with a comma after it. So the first word column is glued straight onto c1_1 with no separator. The last word column ends in a comma that meets the literal's leading comma, giving a double comma before den_0. Whether the word list is uea–uej or the extended one that adds uek–uen, both joins are wrong.

The surrounding text already expects a continuation: the fixed part has no trailing comma and the next literal has a leading one. So the right fix is to pass carkaPred true, which puts the comma before each column. Editing the SQL literals to fit the trailing-comma mode would be messier. sTexty stays false, since the text columns are not wanted here. The file also gets a using for Telvovio.WinForms.Controls for GVirtualArray; where it is used still needs a look. A test should build the SELECT for both the normal and the extended sentence and check that the columns are comma-separated, with no ",," and nothing glued onto c1_1.